A failure-actions string passed to ServicesUtils.ParseFailureActions that is malformed partway through, such as a trailing action with no delay or an unknown action name, currently keeps the pairs parsed before the fault. Only part of the configured recovery policy then gets applied. A malformed string should yield no actions at all.

Today ParseFailureActions builds up a list of SC_ACTION entries pair by pair. When a pair fails, the catch block logs the error and falls through to return the list. That list still holds whatever parsed before the fault. So "restart/60000/restart" yields one restart action, and "restart/60000/explode/1/none/0" also yields the first restart. The existing test locks in that partial result with Assert.Single. I don't want a half-applied recovery policy to look like success. The simplest fix is to return Array.Empty<SC_ACTION>() from the catch, keeping the log line. That is better than checking the list length afterwards, because both the odd-count case and the unknown-name case end up in the same handler.

The test changes too. The valid string "restart/60000/reboot/120000/none/0" must still give three actions with their types in order and delays 60000, 120000 and 0. Both malformed inputs must now give an empty array. Callers that apply the result probably need a look, to check that an empty array doesn't quietly clear existing failure actions when the input was wrong.